Team membership in the battle menu, and in the item and battle code around it, is checked and assigned with bare numbers: 1 for red and 2 for blue. These literals are used on GlobalBattle.instance.OFFLineTeam, OnLineTeam and the player's team byte. The meaning lives only in comments. If the team encoding ever changes, or someone mixes up which number is which, the UI and the item effects will quietly show or target the wrong team. Team values should be stated in terms of the existing TYPE_TEAM enumeration so the intent is readable and stays in step with the packet definitions. Behaviour should not change.

Today the battle menu compares GlobalBattle.instance.OnLineTeam against 1 and 2. It does this when deciding whether to activate m_ButtonRedTeam, which member list to update, and whether SetMyItem writes into roomInfoBlue. The offline team buttons and the initial setup assign OFFLineTeam = 1 or 2 directly. Meanwhile the same methods already set m_MyTeam to TYPE_TEAM.TYPE_TEAM_RED or TYPE_TEAM_BLUE right beside those literals. That makes the pairing obvious, but nothing actually enforces it. A comment even spells out "1 is red, 2 is blue", which is a sign the numbers aren't self-explanatory.

My approach is to replace each literal with a cast of the matching enum member to byte. The fields hold byte values, so (byte)TYPE_TEAM.TYPE_TEAM_RED slots in without touching their types. This assumes the enum's underlying values really are 1 for red and 2 for blue. I still need to confirm that in the packet definition before trusting that behaviour is unchanged. The code's own comments and its use next to m_MyTeam strongly suggest it. I could change OFFLineTeam and OnLineTeam to be typed as TYPE_TEAM instead. That would ripple into serialization and every other reader of those fields, so I'm keeping the byte storage and only naming the values. A helper like "IsRedTeam" is another option, but for this pass it adds indirection without much gain.

The same literals appear outside this file, so I'll sweep those too for consistency. The item code checks m_OriginalPlayer.team == 1 in several apply paths. Its team-kill debuff flips the team with a ternary: if the original is blue it becomes red, otherwise blue. That "anything else becomes blue" fallthrough has to be preserved exactly. Only the constants get named, and the shape of the condition stays. The battle team tab selection is similar: red opens the red tab, any other value opens blue. Those files reach the enum through DorreniaPacket or Network.DorreniaPacket qualifiers, so I'll qualify it there as each file's usings require.

One subtlety to keep intact: every check is an equality test against one value, with an else covering everything else. A zero or unexpected team byte still falls to the else branch, just as it does now. For verification, a small test should assert that (byte)TYPE_TEAM.TYPE_TEAM_RED equals 1 and (byte)TYPE_TEAM.TYPE_TEAM_BLUE equals 2. That pins the encoding these fields depend on. Ideally a second check covers the team-kill flip: blue maps to red, while red and an unexpected value both map to blue.